The patient photo form has three problems. If a folder can't be deleted because it still holds files, the form tries to open that folder for the user, and an error there breaks the action instead of being ignored. Adding a photo whose file name already exists in the patient's folder fails quietly, so the new picture never replaces the old one. Removing selected photos from the image list leaves their paths in the saved photo list, so the record still points to photos the user removed. All three should behave as a user expects.

When the folder under images/CGPhoto for the chosen doctor and TextBox1.Text is not empty, the form shows "can not delete this folder,must empty the folder" and then calls Process.Start on that path so the user can see what is inside. Opening the folder is only a convenience. If the path does not exist or nothing can open it, the exception escapes, and probably ends the handler or reaches an outer handler. I wrap only that call in a Try that ignores failure. The message has already been shown, so nothing is lost if the folder does not open.

Both photo-adding paths use File.Copy into the patient folder without the overwrite argument. The comment says this outright: a file with the same name throws and is skipped. The user picks a photo and nothing is stored for it. I could rename the copy to avoid the clash, but the code right after the copy rebuilds newfiles from the same destination name and adds it to strPath. A rename would mean changing all of that too. Passing True to overwrite keeps the name the rest of the code expects, and I update the comment to match. One case still needs a look: a source file already inside the destination folder. Copying a file onto itself probably still throws even with overwrite, and the surrounding Try should handle that as it does now.

In the removal loop, items leave lvImgs, but allPathPhot, the comma-joined list of paths that is saved, keeps their paths. I look up each removed item's path in imagecoll, keyed by the first line of obj.Text. Then I wrap allPathPhot in commas, replace ",path," with a single comma, and trim the outer commas. The wrapping stops one path from matching inside a longer path. Whether imagecoll always holds a key for each list item still needs a look, because a missing key would throw inside the loop.

Tests should cover these. A folder that is not empty but cannot be opened shows the message and does not fail. Adding a photo with an existing name replaces the file. Removing the first, a middle and the last photo leaves a clean list with no stray commas. Removing the only photo leaves an empty string. A path that is the prefix of another path is left alone.